Every workflow action reports its outcome through WorkflowActionResult, but each plugin uses a different member for the same outcome: UnknownError, Error, Failed, ActionFailed, OK, Successful, OKExecutionCompleted, ActionCompleted. This makes results hard to read and hard to compare across actions. We want all actions to report a plain success or failure the same way, so that the workflow engine and anyone reading the logs see one consistent result.

In the Word bookmark replacement action, every failure path returns WorkflowActionResult.UnknownError. That covers no workflow objects, an empty version list from GetVersionList, a document whose Fileextension is not "docx", and the catch block around the replacement. None of these outcomes is unknown. Each is logged with a specific message (ErrorNoWordDocument, or the formatted exception text) and is simply a failure of the step. The enum is being reduced to Success and Failure, and the sibling actions (RunTask, SetWorkflowValue, SetApprovalStatus, Odbc, PropertyUpdate, Script) move to those two members. So this file has to follow, or it probably will not compile once the old members are gone.

I am mapping every UnknownError return to Failure. I am not inventing a separate "not a Word document" outcome, because the engine only needs a pass/fail signal and the log already carries the reason. The logging calls and the finally block stay the same. Only the returned value changes.

Success paths in this file may still use an old member. I still need to check that and switch them to Success. I also need to search the project for any remaining references to the removed members.

A test should pin down three things. Each of the three early exits (null or empty WorkflowObjects, an empty ResultList, a non-docx extension) returns Failure. An exception thrown during replacement returns Failure. A good .docx returns Success.